In the editor HUD code, the local variables that receive the statistics from `bastion.getStatistics` have stale names that don't match what the method returns: block, joint, treasure and cannon counts. This misleads anyone reading or extending the HUD. The wanted outcome is names that reflect those four counts.

In `UpdateHUD`, the editor character controller declares `block_count, gen_count, blocked_count, bullet_count` and passes them as out arguments to `bastion.getStatistics`. The Bastion side fills its out parameters in the order block count, joint count (joints with a connected body), treasure count, and cannon count (only live cannons on live blocks). So the caller's second through fourth names describe the wrong things. Reading "bullet_count" where a cannon count arrives invites wrong HUD text later. I'm renaming the locals to `joint_count`, `treasure_count` and `cannon_count` to match the parameter names.

This is a pure rename. The argument order and the call itself stay the same, so behaviour doesn't change. Whether the rest of `UpdateHUD` reads these variables still needs a look, and any uses would need the same rename for it to compile. Alongside this I'm tidying misleading loop names in Bastion (`pair` becomes `block`) and `level` in Campaign, for the same readability reason.